In the Category table setup code, the local variable that holds the column definition list in CreateTable and UpdateTable is called `str`. The name says nothing about what the string holds. It is passed to the DB manager to create the Categories table, and it is appended to the error dialog when something fails. A reader has to trace it to see that it is the table definition text. Please rename it in both methods so its purpose is obvious. The table definition, the call to create the table, and the error messages must behave exactly as they do now.

CreateTable builds a comma-separated column list for the Categories table in a local string, starting with `category_id bigint IDENTITY(1,1)` and ending with `category_fontcolor varchar(50)`. It passes that string to `DBManager.CreateTableInDB("Categories", ...)` and returns false if that call fails. If an exception is thrown, it shows the exception message followed by the same string in `MyMessageBox.Show` under the title "Error : CreateTable (Category)". UpdateTable declares a string of the same kind and uses it the same way in its catch block. The only problem is the name `str`, which hides what the value is.

I'm renaming it to `query` in both methods. The name is short, it fits how the value is used as SQL text going to the database layer, and it probably matches naming elsewhere in the project, though that is worth a glance. A more exact name like `columnDefinitions` would also work. I'm keeping this to a plain rename: no change to how the string is built, no parameterization, no move to a StringBuilder, so the behavior is unchanged. The rename is local in both methods, so nothing outside them refers to it. In CreateTable the name appears in the declaration, every concatenation line, the CreateTableInDB argument and the catch block. In UpdateTable it appears in the declaration and the catch block. I have to catch every occurrence or the code won't compile. The existing comment about showing the column list with the error still holds.

No new test is needed because behavior stays the same. A clean build confirms that no occurrence was missed. If tests already exist for creating the Categories table, they should still pass and the resulting schema should be identical. The error dialog titles, including the "Error : CreateTable " title used in UpdateTable, stay as they are.